The dimension proxy calls native helpers through opaque Module1 names, qxl for freeing the dimension id and qwl for the text-position check. Nobody can tell what these calls do without digging. Give these interop entry points names that say what they do, so the release path and the query read plainly and can be reviewed.

Right now ReleaseUnmanagedResources frees m_pDimensionId through Module1.qxl, then nulls the field so a second release does not free it twice, and only then calls base.ReleaseUnmanagedResources. The adjustable-text query gets the native Dimension from getDimension(), calls Module1.qwl on it when it is non-null, keeps the proxy alive with GC.KeepAlive, and returns the result. The behaviour is fine. The trouble is that the names qxl and qwl say nothing. The free call is plain deletion, so I'll use the shared Module1.delete, like the schedule filter disposal does now, and not coin a dimension-specific free. The query becomes IsDimensionTextPositionAdjustable.

This is a rename only. The order of free, null and base release stays as it is, and so does the null guard on qDim. The other proxies (light shapes, handle copies, custom field objects) get the same renaming at the same time. The Module1 declarations themselves need checking too, so that every caller resolves and none still points at an old name. A test should pin down that a second release frees nothing, and that the query result for a real dimension does not change.